Uploading an empty file to a communication with the chunked upload fails today, so users cannot attach a zero-byte file. An empty file should upload as one empty chunk, appear as a file in the communication, and download back as an empty file, the same as any other file.

The chunk size comes from the file size when the file is under `ContextApiConfiguration.MaxFileUploadChunkSizeInBytes`. For a zero-byte file that makes `chunkSize` zero. The count is then `Math.Floor(0.0 / 0)`, and `fileSize % chunkSize` probably throws a divide-by-zero exception. Even if it got past that, the loop runs only `while (remainingSize > 0)`, so no chunk would ever be sent.

I will keep `chunkSize` at least 1 for small files, which removes the zero divisor. For an empty file the ceiling division gives zero chunks, so I will force one chunk when `fileSize == 0`. I will also drive the loop by `currentChunkNumber <= numberOfChunks` instead of the remaining byte count, so that one empty chunk is actually sent. For non-empty files the count is unchanged, so the loop runs the same number of times. I still need to check that the loop body sizes the last chunk from `remainingSize` and so sends zero bytes here. A test should upload a zero-byte file, download it chunked from another client, and assert the result is empty.